Holding Ctrl while closing the main window is meant only to skip the save and confirmation prompts, but today it also skips all the cleanup that normally runs when the window closes. A Ctrl-close should quietly skip the questions and still release everything properly. Separately, the quick-help dialog is never disposed after it closes.

In MainForm_FormClosing, a Ctrl check sits at the very top and returns at once. The comment beside it admits that the return also skips every release step further down. So a Ctrl-close leaves out whatever cleanup the handler does after the prompts, and I should still look at what those steps release. The prompts are already inside a block guarded by e.CloseReason == CloseReason.UserClosing. I won't add a second early exit. Instead I fold the Ctrl test into that same condition, so the prompts run only when the close is user-initiated and Ctrl is not held, and control always reaches the release steps. Closes from shutdown or Task Manager behave as before.

A test should close the form with Ctrl held and a dirty document. It should check that no prompt appears and that the release steps still run.

In lblHelp_Click, the QuickHelpForm is created, shown modally and then dropped without being disposed. A modal form is not disposed automatically when it closes, so each Help click leaves one behind. Wrapping it in a using block fixes this, and the dialog stays owned by the main window.